Some helpers in this common library are hard to read. The JSON result builder takes a selector parameter called only `i`. The view-path helper `getR` keeps its path in a variable named `read`, built through a reassigned `sql` format string, though it has nothing to do with SQL. I want clearer names and simpler bodies, with exactly the same behaviour, so the next reader isn't misled.

`Result` switches on an int parameter named `i` and compares it against `ResultType` values such as `ResultType.Message`. The parameter really picks a result type, so I'll rename it `resultType`. C# lets callers name arguments, so I still need to check whether any call site passes `i:` by name. Positional calls are unaffected.

`getR` always formats a three-segment `~/Views/{0}/{1}/{2}` path into `read`. When `menu != ""`, it overwrites that with a four-segment path. Both formats go through a variable called `sql`, which is misleading. I'll inline each format string into `string.Format` and keep a single `path` local. I'm keeping the comparison against the empty string exactly as it is rather than switching to `IsNullOrEmpty`. A null `menu` currently takes the four-segment branch, and changing that would change behaviour.

A test should pin both outputs of `getR`. With an empty `menu` it should give `~/Views/a/b/page`. With a non-empty one it should give `~/Views/a/b/m/page`.